The template-creation wizard's view model, TworzenieSzablonuViewModel, in the template editor no longer builds. Its subscriptions to the template-type list and to the default template type pass their error handlers under an argument name that the Subscribe overload does not accept. Its using directives also name namespaces it no longer needs, some of which probably no longer resolve. I want the file to compile again with the same behaviour: template types still fill the list, and the default type is still set. Failures must still reach TypySzablonowOnError and DomyslnyTypSzablonuOnError. Until then the editor module cannot be built.

The view model subscribes in two places during activation. The first subscription adds the fetched types to DostepneTypSzablonow and sets TypySzablonyObecne. The second assigns the chosen type to Com.WybranyTypSzablonu. Both pass their failure handlers by name as `error:`. The Rx Subscribe extension that takes an onNext and an error callback names that parameter `onError`, so the compiler cannot bind `error:` and the build stops. Two fixes come to mind. Passing the handler positionally would also work, but the named form makes it obvious at the call site which delegate is which, so I keep it and only correct the name. The handlers themselves, TypySzablonowOnError and DomyslnyTypSzablonuOnError, stay as they are, and so does the DisposeWith(obj) chaining.

The header also carries using directives for ExceptionMapping, OBDEREX.Desk.Abstraction.Enums and Common.Settings.Models. It also imports two logging abstraction namespaces and the EDoreczenia metatag models. As far as I can tell nothing in this file uses any of them any more. Some of those namespaces are probably not referenced by this project now, which would add more unresolved-namespace errors. I drop them and keep the ones the file still relies on: Settings, the IO abstractions, the Rx and DynamicData namespaces, and the metatag abstractions and helpers. I still need to confirm that no extension method from the removed logging namespace is used elsewhere in the file, because removing it would then break that call.

Neighbouring files in the editor module get the same cleanup of stale logging and settings usings, so I tidy them together. A build of the module is the main check. Beyond that, a test should show that an error raised by the template-type source reaches TypySzablonowOnError rather than escaping unhandled. It should also show that a successful emission still fills DostepneTypSzablonow and sets TypySzablonyObecne.